The interop wrapper code around the LiveCharts types is full of casts that do nothing. Values that are already IntPtr get cast to IntPtr again, zero gets cast to IntPtr before comparisons, and wrapper objects get cast to Il2CppObjectBase before calls. These casts clutter the bindings, hide what each call really does and set off compiler and IDE warnings. Please remove them across the wrappers without changing any behaviour.

In StepLineVisualPoint, both the segment getter and the MainGeometry getter take the result of il2cpp_runtime_invoke, which is already an IntPtr, and cast it to IntPtr again before storing it in __objectPointer. The later null check compares __result against IntPtr.Zero, and the pointer then goes to Il2CppObjectPool.Get. The cast is an identity conversion, so dropping it leaves the type of __objectPointer unchanged and the emitted code the same. The same pattern shows up elsewhere: zero cast to IntPtr before an equality check, an out exception value cast to IntPtr, and wrappers cast to Il2CppObjectBase before IL2CPP helpers that probably accept them anyway through normal reference conversion. I am removing only casts that the compiler performs implicitly.

Removing these casts is only safe where it cannot change which overload is chosen or how a literal is typed. Comparing an IntPtr with a bare 0 still works because the int converts to nint. Passing 0 as the static-call target still binds to the IntPtr parameter. I also need to check that none of the upcasts to Il2CppObjectBase were picking between overloads, and the compiler will show that. There is no new behaviour for a test to cover. Rebuilding cleanly and running the existing interop tests should be enough, along with confirming that null native results still map to a managed null.